In eeziRider test mode, starting a test launches a separate background telemetry read on top of the connection loop, which already supplies live values while the tester tab shows. Two readers share one connection. Test mode should rely on the connection loop alone for live values.

Today, after connectionFactory.StartTest(72), the code sets readFlag to true and starts readTelemBackground if it is not busy. That worker loops while readFlag is set: it calls ReadRealTimeTable(15), passes any data to ProcessRealTimeData, and sleeps 500 ms between reads. The connection loop already provides live values in test mode, so this doubles the traffic on the connection. The reads probably interleave, and each value gets processed twice. The fix is to stop setting readFlag and stop starting the worker when a test starts. The per-read lambda in the other file goes too.

I could delete the worker outright. But the cancel branch still clears readFlag and waits on the UI thread, one second at a time, while readTelemBackground is busy. So I keep readTelemBackground as a plain, never-started BackgroundWorker and reword the cancel comment. The wait then falls through at once. Other uses of readFlag still need a look. A test should confirm that starting test mode runs no worker reads, that cancel returns without waiting, and that live values still update from the connection loop.